Three problems show up in play. In the tutorial, herbs keep spawning off the relocated ground, and one dropping into the fall zone resets the player as if they had fallen. Dropped loot floats at the height where attacks are aimed, so it blocks hits on a creature standing behind it. Backstabs also need to count only when a hit lands on a player's back. A hit from the front should deal normal damage.

The tutorial scene moves the "Terrain" object to (7, -19, 12), resizes its collider, and puts a large "fall" box at y -60 below it. The "herb spawner" is still in that scene, and anything it drops can end up in the fall zone, which puts the player back. I'll destroy the spawner when the scene is set up. Fencing the herbs off the fall zone would be harder, and the tutorial doesn't need herbs.

The item prefab has a unit-sized SphereCollider on a Rigidbody with useGravity off. Loot therefore hangs at roughly the height it spawned, right where a swing is aimed. I'll leave the Rigidbody at its defaults so gravity pulls the item down, and shrink the sphere radius to 0.3 so the item rests low on the ground. Lowering the spawn point alone wouldn't hold if the drop point varies. I still need to check that itemfloor pickup works with the smaller radius and a moving body.

For backstabs, the player's Graph object has only "colldetect" in front. I'll add a "back" child 0.5 behind the body with a thin BoxCollider of 0.8 by 1.2 by 0.2, probably non-trigger. A hit that reaches it before the body counts as a backstab. The backstab code probably has to be taught to recognise this collider by name, and that still needs a look.

Tests should cover three cases. A backstab from behind a clone changes the player's health. The same hit from the front leaves backstabmult at 1. A hit on the revived Deer standing behind its loot takes exactly 5 off its hp.